Score-threshold conditions in the high-throughput filtering tests are only checked against targets whose coverages actually hold hits. A target whose fragment coverage has no hits should never pass a PScore, EValue or CScore threshold, however lenient. That guarantee needs pinning down so that empty results cannot slip through filters.

The existing test builds a pair with real hits and checks that each condition class, such as PScoreHTCondition, EValueHTCondition, CScoreHTCondition, NumHitsHTCondition and NotHTCondition, evaluates as expected, including that CScoreHTCondition(-1) is false and NumHitsHTCondition(0) is false for that pair. Nothing covers a coverage with no hits. A score condition that aggregates over hits could default to a value that satisfies a loose threshold, and an empty set might vacuously pass.

I plan to add a case to the same test: a TargetFragmentCoveragesPair made from a fresh Target and a single default FragmentCoverage. I'll assert that PScoreHTCondition(1), EValueHTCondition(1e9) and CScoreHTCondition(-1) all return false. The PScore and EValue thresholds are deliberately generous, so a false result from them can only come from the missing hits and not from the threshold itself; CScoreHTCondition(-1) is already false for the pair with hits. I still need to check that the condition implementations really return false here, and whether a default FragmentCoverage is valid to construct, before I rely on the assertions.